The contact finder view model and several neighbouring view models and command providers use messenger tokens and enum values that do not match the names the rest of the application uses. As a result, the code probably does not build, and where it does, messages go to channels nobody listens on. Contact selections are not acted on, errors are not shown to the user, and per-conversation cleanup does not run. These classes need to use the application's existing message channels and state values so that selection, error display and cleanup work again.

In this view model, the constructor registers two handlers. One is for ContactSelectedMessage. The other is for XPConversation under MessengerToken.CleanUpViewModels, and it clears the instance when its conversation ends. HandleMessages acts only when the state is ViewControllerMessageState.Return. Both catch blocks report through a Messenger.Default.SendError extension. The other classes touched together with this one use tokens such as Warning, Information, Log and ChatShow, and enum members such as SavedWithSuccess and UserFavoritePrivate. The matching names elsewhere appear to be ShowError, NotificationMessage, Chat, Save and IsFavourites. So the mismatch is one of naming against the shared definitions, not of logic.

I am aligning each reference with the name the shared definitions probably use. I am not adding aliases or a new SendError helper, because a second name for the same channel is exactly what splits senders from receivers. For errors I call Messenger.Default.Send with MessengerToken.ShowError directly, the same pattern the sibling view models use. The cleanup registration moves to MessengerToken.ContactFinderDisposer, and the selection check becomes ViewControllerMessageState.ContactSelected.

The Unregister call in the cleanup method has to use the same token as the registration. If it does not, the XPConversation handler stays subscribed after Conversation and ParentWindow are nulled, and a later message would reach a cleared instance. I still need to confirm that whoever ends a contact finder session sends the XPConversation on ContactFinderDisposer, and that senders of ContactSelectedMessage set the ContactSelected state. A test should cover three things. A ContactSelectedMessage with ContactSelected state should be handled. An XPConversation sent on the disposer token should unregister both handlers. A thrown exception should produce a string on ShowError.